The boot scene's service locator is wired up before the catalogue of cars, skins, weapons and loot boxes exists. Things that read those manifests at boot, such as the garage cars' skins, come up empty. The AI chaser spawner is also wired from the world setup rather than with the vehicles. The catalogue should exist at boot, and the spawner should sit with the vehicle prefabs.

Right now Build creates the EchoServiceLocator and fills its prefab slots straight away. Nothing fills the catalogue first. Progress now keeps Cars, Weapons, LootBoxes and per-car skins that BuildCatalogue creates anew at each boot. Prefab factories such as the garage car prefab read from Progress.SkinsFor. If those factories run before the catalogue exists, the skins dictionary is empty and the lookups fail. So the first thing Build must do is call Progress.BuildCatalogue, before any prefab is made. I prefer that over building the catalogue lazily inside each accessor. It keeps the boot order explicit, and every boot gets the same set of manifests.

The AI spawner prefab, AiChaserSpawner with AiChaserSpawnerScript, now comes from Vehicles.AiSpawnerPrefab. The m_aiSpawnerPrefab slot should point there instead of at World. The old World factory probably needs removing or checking for other callers. Tests should pin down that after a boot the catalogue holds its three cars and two loot boxes. They should also check that each car has "Default" and "<CodeName>_Red" skins, and that the spawner slot is set.